The service's diagnostic logging still reports the WPF render tier through System.Windows.Media.RenderCapability. That is a desktop-UI detail that means nothing in a background service. It also ties the service to WPF. The log should stop reporting it, and the other diagnostics should stay as they are.

The diagnostic block in SecurityService.Util logs the installed known AVs, the GUI process up time and whether the legacy SAVAPI engine is installed. It also logs RenderCapability.Tier. That value describes the graphics rendering tier of the current thread, and the service draws no UI, so the number says nothing about the GUI the user sees. It is the only line in this block that reaches into System.Windows.Media. Once it goes, the service probably no longer needs the WPF assemblies for this logging. That matters if the service is hosted in-process by tests, as the new gRPC test host does. WPF-only helpers such as the icon extractor sit in Utilizr.WPF instead.

I'm deleting the line rather than moving the call elsewhere in the service, because the value is meaningless there. The remaining log lines, including the AV list, the up time, the SAVAPI flag and the service-account branch, stay untouched. I still need to check the service's project references for other WPF uses before dropping any framework reference. A test can check that this logging path runs without loading PresentationCore and that the other diagnostic lines still appear.